The person search view, along with a couple of other views, uses cryptic local variable names: `uri` holds a plain file path from a save dialog, and `r` and `rFile` hold network requests. Names like `row1`, `t2`, `count1`, `count2` and `fname` appear elsewhere too. They make the code harder to read and review, and `uri` misdescribes what it holds. The locals should have descriptive names that match what they contain. Behaviour must not change at all: the same requests, parameters, export and error messages as today.

In the export handler of `ViewPersonSearch`, the result of `Utils.GetSaveFileDialog` goes into a variable called `uri`. It is then passed to `Utils.ExportExcel` and formatted into the export error alert. What the dialog returns is a file path, not a URI, so the name suggests the wrong thing. I'll call it `filePath`, the same name the template view already uses in `LoadTemplate2(string filePath)`.

The search method builds a GET request to "/hr/getworkers" in a variable named `r`. It then calls `AddParameter` on it for inn, fio, pass, card, pay_by_card, in_black_list and is_checked, and passes it to `app.Net.Request`. After a successful result, a second request to "/file/getfiles" with type "person" is built in `rFile`. I'll rename these to `request` and `filesRequest`. I'll leave `res` and `resFile` alone, because the scope is the single-letter and abbreviated request names. Nothing else in the method moves: the conditions on field length, the trimming of only the card text, the `ComboPayType.SelectedIndex` mapping and the `CurrentFilter` checks all stay exactly as written.

I'm handling this as a pure rename rather than, say, pulling the parameter-building into a helper. The rename keeps the review trivial, and it guarantees the request order and the loading-state calls are untouched. The same pass covers the other views. In the template view, `row1` becomes `selectedRow` and `t2` becomes `template`. In the registry view, `count1`/`count2` become `workerCount`/`registryCount` and `fname` becomes `fileName`. Each rename has to reach every use inside its scope. For example, the `for` loop bound and both `if` guards in the registry code must use the new count names, and the `Contains("_delayed")` check must use `fileName`. I need to check that none of the new names shadows a field or another local in the same scope. `request` and `template` are the likeliest to collide, so those deserve a compile and a quick look at the surrounding members.

There is no new behaviour to test. The checks are that the build succeeds and that existing tests, if any, still pass. A manual run of person search with a few filters set should still send the same query parameters, and the file list should still load after a successful search. Exporting to Excel, including the failure alert text containing the chosen path, should behave as before.